Getting the field definitions for this account balance table fails. The setup registers several columns more than once, such as ACCOUNT_ID, SITE_ID, ACCT_YEAR, CURRENCY_ID and SOA_BAL_SENT. Each repeat raises a duplicate-key error, so no code can read the table's column metadata. The list should build without error and hold exactly one definition per column. For columns whose repeated entries disagree on the type code, the last one should win. Several other schema classes in BelnoLin.Schema.Oracle1100 share this pattern and need the same outcome.

Inside the lock, once retInit is false, the initializer fills ret by calling ret.Add for each column. Many columns get two or three calls with the same key. ACCOUNT_ID, ACCT_YEAR, ACCT_PERIOD, the amount and budget columns, FLAG, CURR_BALANCE and SOA_BAL_SENT are each added three times. SITE_ID is added twice, once before ENTITY_ID and once after it. ret is probably a Dictionary or a Hashtable. Either way, Add on an existing key throws, so the very first repeat, the second ACCOUNT_ID, aborts the initializer.

The failure also sticks. retInit is set to true only after every Add, and the comment relies on that ordering. When an exception escapes partway through, retInit stays false and ret keeps the first ACCOUNT_ID entry. The next caller enters the lock, sees retInit false, and calls Add for ACCOUNT_ID again, which throws at once. So every later access fails the same way, not just the first one.

The repeats do not all agree. ACCOUNT_ID goes 126, 126, 119. SITE_ID goes 119 then 126. CURRENCY_ID goes 119, 126, 126. SOA_BAL_SENT goes 117, 104, 104. The numeric columns repeat identical values. I want to keep the meaning the sequence already spells out: the last statement for a column decides its definition. So I keep the first ret.Add for each column as the point that creates the entry. Each later repeat becomes an indexer assignment, ret[key] = ..., which overwrites the entry instead of throwing.

There are other options the code suggests, and I reject them. Simply deleting the repeats would force me to choose a winner per column by hand. I could easily keep the wrong type code, for example 126 instead of 119 for ACCOUNT_ID. A ContainsKey guard or TryAdd would keep the first value, which flips the result for ACCOUNT_ID, SITE_ID, CURRENCY_ID and SOA_BAL_SENT. The indexer keeps the statements in their order and gives last-write-wins with a small change. The redundant identical repeats are harmless after the change, and I leave any cleanup of them for later. The first Add per column stays an Add on purpose: if two distinct columns were ever added under the same key, that would still fail loudly.

For a Dictionary, assigning to an existing key through the indexer probably keeps the entry's original position. If so, column order still follows the first appearance of each name. SITE_ID would then stay ahead of ENTITY_ID, even though its final definition is set after it. That needs a look if anything downstream depends on enumeration order. The same duplicate-Add pattern appears in the sibling schema classes, including the one starting with TRANSACTION_ID and BATCH_ID and the one with the USER_DIMENSION and CUST_ORDER_ID columns. I apply the same rule to each of them: the first occurrence stays Add, and later ones become indexer assignments.

A test should read this table's field definitions and check that no exception is thrown. It should check that there is exactly one entry for each distinct column name. It should pin the surviving values: ACCOUNT_ID has type code 119, SITE_ID 126, CURRENCY_ID 126 and SOA_BAL_SENT 104. ENTITY_ID should remain non-key with length 5. Reading the definitions a second time should return the same set without rebuilding it, which shows that retInit was actually set. Similar checks on the sibling classes would catch any file where a repeated Add remains.